In InGameScene, two local variables in the damage and cloak-bonus calculations have misleading or meaningless names. One is called MulSalary but holds the part of UserStat[7] above 1, and the other is called xxx. They should be renamed to describe what they hold, with no change in behaviour.

In the damage calculation, the cloak 7 bonus subtracts 1.0M from GameManager.UserStat[7] and stores the result in a variable named MulSalary. It then scales that value by val2 * 0.01M to get val3, which is added back to UserStat[7] in TotalDamage. The comment already explains that only the part of the stat above 1 is boosted, but the name suggests a salary multiplier, which is confusing. I'm renaming it to DmgAddAboveOne. Further down, the cloak 4 branch computes a percentage bonus of fValue into a variable named xxx and adds it to fValue. I'm renaming that to fBonus.

These are pure local renames. The arithmetic, the types (decimal and float), and the order of operations stay identical, so there are no edge cases to reason about beyond making sure every use is updated. I'm doing similar cleanups in RaidUIList and GameAttach at the same time. No new test is needed. The worked example in the comment, where the UserStat[7] factor in TotalDamage comes out as 1.6 for stat 1.5 with val2 20, would still hold.